When a player buys a storage extension for magic stones while the storage popup is open, the profile records the new tab as unlocked, but the visible tab row does not follow. Worse, the tab group appears to lock exactly the tabs that are already unlocked. After a purchase, the open popup's tabs should show Storage1 and the newly bought page as usable, with the next page still locked and for sale.

In the tab group controller, the loop over Tabs calls Lock() on a tab when ProfileInfo.Storage.CheckUnlocked returns true. That is backwards: owned pages get locked and unowned ones stay clickable. The fix is to invert the condition. Separately, UnlockTab only adds Storage2 or Storage3 to UnlockedTabs and sends no signal, so an open popup never learns that anything changed. I'll have UnlockTab send GlobalEvent ITEM_STORAGE_EXTENSIONS. It sends on every call, even once both tabs are open and nothing gets unlocked. That keeps it simple and a redundant refresh is harmless. I'm assuming the controller (or something near it) already listens for that event and reruns the lock pass. I still need to check that it does, and that the pass also unlocks tabs rather than only locking them. Otherwise Storage2 would stay locked after it is bought.

The existing purchase test only checks profile state. I'll extend it so it first builds a tab group with one UIStorageTab per Storage1–3. The root is inactive while the tabs are wired up, then activated with one frame advanced so the controller initialises. After the purchase the test asserts that tabs 0 and 1 have LockClick false and tab 2 has it true. That covers both the inverted condition and the refresh after the purchase.